In NewsListController, the block that turns an unseen gift offer into a news notification uses the placeholder names hashtable2 and baseUpdate2. They say nothing about what the values hold, so the logic is harder to read and review. The names should describe their role, and behaviour must stay exactly the same.

When a gift offer's id is not in offerIds, this branch builds a Hashtable. It sets the type to "gift_offer" and copies the offer's id, user and offered_at time out of keyValuePair.Value. It then passes that table to UpdateModel.Create. If the resulting update's showMode is NEWS, it adds the update through GameModels.user.AddNotification and logs "news came"; otherwise it goes to the else branch. The numbered names hashtable2 and baseUpdate2 read like leftovers and hide intent. I'm renaming them to noticeData and notice so the code says what it does: it builds the raw data for a notice and then the notice itself.

This is purely a rename of two locals. The keys, values, condition and calls stay the same. I still need to check the else branch and anything later in the method for uses of the old names, and make sure the new names don't clash with anything else in scope. No new test is needed. Existing behaviour around gift-offer notifications should pass unchanged.